Three pieces of saved or counted game state misbehave, and the rule tests should cover each. When the app reopens before enough time has passed for a strength point, the time away replaces the earlier restore progress instead of adding to it. Every further restart must not count that same time again. A bull's-eye hit should always count toward the bull's-eye hit total, even when no daily task asks for bull's-eyes. Loading a bitmap that was saved with more ids than now requested should keep the words that still fit. Players should not lose strength progress or hit counts.

In CDManager's strength restore path, when the time away is too short for a point, the code sets strengthRestoreLastTime = curAppusedTime. Then it saves "StrenthRstStrtTm" and "StrenthRstLastTm". Two things go wrong. Any progress already stored in StrenthRstLastTm is thrown away. The start time also stays as it was, so the next restart measures from the same old moment. The fix is to add the elapsed time to the stored progress and move the start time to the current date. Just changing to += would not be enough. With the old start time left in place, each restart would add the same span again and could grant a point that was never earned. So both edits belong together.

The strength test pins this down. It sets the start to 300 seconds ago and the stored progress to 100. After a restart it expects strength still at 2 and the stored progress between 399 and 402. The range allows for the seconds the test itself takes. A second restart straight after must still leave strength at 2. That catches double counting, which the old 299–302 check could not.

For the bull's-eye, I want the shooting test to assert that GameDataManager.hitEyeCount becomes 1 after a bull's-eye shot. I first save a daily task list of 0, 2 and 5, with zeroed progress and received flags, under today's "dailyDate". That guarantees the day holds no bull's-eye task. My guess is that the counter is currently tied to the presence of such a task. The code that bumps the counter still needs a look so that it counts unconditionally. The List<int> arguments to PlayerPrefsX.SetIntList need System.Collections.Generic in the test file.

For the bitmap, the test saves a map that loads as 5, 0, 0 at 64 ids. Loading the same key at 40 ids should give 5, 0. The leading words that fit are kept rather than the whole map being dropped. BitMapManager.LoadLoacalBitmap probably needs a matching change in how it handles a saved array longer than needed. Separately, the classic timeout test in GameJobTests gains a check that no heartbeat audio plays during the aim-timeout prompt after a tie-break. That fix lives elsewhere.